The local variable names in the versioned-object column handler, such as it, it_def, time_1 and time_2, are terse and inconsistent with C# naming conventions. They should be renamed to descriptive camelCase names so the type check and the date comparison read clearly, with behaviour unchanged.

The Handle method walks the generic interfaces of a type and returns true when any interface's generic definition equals IVersionedDataObject<>. The loop variable is called it and its definition it_def. Those names say little, and the snake_case form does not fit C# style. CompareLastEditTime has the same problem: time_1 and time_2 hide which argument each value came from. I want genericInterface and definition in the loop, and timeX and timeY so the link to the x and y parameters is plain.

This is a pure rename inside method bodies, so nothing outside these two methods needs to change. The comparison logic, the Equals check and the call to Compare all stay as they are, and so do the comments. I am not touching GetLastEditTime or the open-generic matching. Existing tests for Handle, and for ordering by last edit time probably, should pass unchanged, because the behaviour does not move. No new test is needed.